On the pants form, the skort panel doesn't work. Checking the skort box does not turn on the panel or open the skort shape choices. Picking a wrap shape drafts Straight instead of the chosen shape. Checking the box should draft a skort panel and enable its shapes. A picked shape should draft as picked, and clearing the box should restore the original draft.

Today optWrapShape_Click records the picked shape in udtStyle.SkirtWrapShape and the text, then calls SetStyleOptions("Skort"). The "Skort" group runs SetSkortOptions, which puts the shape back to Straight. So every pick is undone before the redraw. There is also no handler on chkSkort at all. Toggling it never sets udtStyle.SkortPanel and never opens the shape options. I'll move the "Skort" group call into a new chkSkort CheckedChanged handler. That handler sets SkortPanel from the box and calls SetStyleOptions("Skort"), guarded by bIsLoading like the pant gusset handler. The shape click then just calls SetStyleOptions() to redraw.

Elsewhere, the navigation reset should stop clearing the skort while gbLoadStyle is true. Loading controls should check chkSkort, enable the wrap shapes and check the stored shape button. A test should check that the skort box changes the drawn length and enables optWrapShape2. Clicking Diagonal should keep "Diagonal" and change the draft again. Unchecking should restore the original length. A catalog-loaded skort should open with its panel and shape checked.